When a Tacc, Tdec or Tsl entry in the general setup configuration fails range validation, the handler copies the rejected value into BufferValue. If the editor's value is null, this crashes the view. A rejected or empty entry should be buffered without an exception.

In each of the Tacc, Tdec and Tsl validate handlers, the out-of-range branch sets the error content and then writes e.Value.ToString() into configGeneralSetup's BufferValue. The comment says the buffer holds what the user entered when it differs from the actual setting. The problem is that e.Value can be null, for example when the field is cleared. Calling ToString on null throws NullReferenceException inside the validation event. I could add a null check with a ternary, but Convert.ToString(object) already turns null into an empty string and formats everything else the same way ToString does, so I'm using it.

The same e.Value.ToString() pattern is in the tool, communication, filter, notch filter and speed-register handlers, and those need the same fix. Whether this file already has using System needs a look. A test should send a null value that fails validation and check that BufferValue ends up empty with no exception. It should also send a numeric value and check that the buffered text does not change.